Building a PropertyEnumerationUiModel from a stored enumeration entry drops the entry's Oid. It also passes nulls through when the value, label or allowed-parent regex is missing. The UI model should keep the Oid so it can be tied back to its stored record, and it should get empty strings in place of missing text fields.

The constructor that takes an IReadOnlyPropertyEnumerationWithOid chains to another constructor with the property value, the sort order (defaulting to 0 when missing), the label and the allowed-parent regex. It never passes readOnlyPropertyEnumerationWithOid.Oid, so the resulting UI model has no link to its record. The three string getters are forwarded as they are, so a missing value reaches the model as null. I want to pass the Oid first and coalesce the value, label and regex to "", the same way the sort order already falls back to 0.

This depends on a chained constructor that takes the Oid as its first argument and then the other four values. I need to check whether that overload exists, and its parameter order. I also need to check how the other constructor, the one taking CustomPropertyEnumerationReadOnlyModel, handles the Oid, so the two stay consistent. Tests should cover three things: the Oid is carried over, null text fields become empty strings, and a null sort order still becomes 0.